In the availability-tag block of DptFicheListItem, the local boolean holding the result of am.FatherHaveAvailbity(CurrentData) is named checkForCurrentAvailability. The name suggests it checks the current item's own availability, which misleads readers. It should be renamed to say it reflects the parent's availability, with no change in behavior.

The code stores am.FatherHaveAvailbity(CurrentData) in a local named checkForCurrentAvailability. It then uses that value, together with !isUnavailable, in the final SetActive call on the available tag. The comment just above already says the tag shows only when "the parent has availability and today's status is not unavailable". So the variable name contradicts both the method it comes from and the comment. Someone reading the SetActive line could easily think it tests the item itself. I'll rename it to fatherHasAvailability to match FatherHaveAvailbity and the comment.

This is a local rename only. The call, the condition, the dispoText/imageColor assignments and the RefreshContentFitters call stay exactly as they are, so there is no behavior to test. I'll leave the misspelled method name FatherHaveAvailbity alone. It lives on am's type and may have other callers, so renaming it would reach beyond this file.